The WS-Discovery message builders hold each SOAP envelope in a throwaway local variable and then return it on a separate line. That adds noise and nothing else, and the names used nearby are vague or carry over from other protocols. I want this file tidied as part of a naming and readability pass across the WS discovery code. The wire format must not change at all: every envelope built here must stay character-for-character identical, because devices on the network parse these exact messages.

This file has three methods that each build a SOAP envelope by concatenating string literals. The first is a transfer Get with an empty body that asks for the whole metadata document. The other two are Probe messages: one declares scan namespaces it never uses, and the other declares only the wsd and wsdp type prefixes. Each method assigns the concatenation to a local called `Msg` and returns it on the next statement. The local is never read, changed or logged in between, so it adds nothing but an extra name with an odd capitalised style.

The simplest change is to return the concatenation directly in all three methods. I could rename `Msg` to something clearer instead, but a name that lives for one line is still clutter, so dropping it is better. Rewriting the builders with XDocument or interpolated strings would risk changing whitespace, newlines or attribute order. Some WSD devices are probably picky about those, and this is meant to be a no-op cleanup. I leave the comments in place, since they explain which prefixes are declared and why the Get body is empty.

Related files are getting the same kind of treatment in this pass. In the discovery service, the multicast endpoint is built from the WsConstants multicast IP and port instead of repeating literals, which matches what its comment already says. A local named `usn`, a name that comes from SSDP, becomes `discoveryId` because it holds the endpoint reference address. In the response parser, `aResponse`, `val` and `val2` become `probeMatches`, `models` and `hosts`. None of these change behaviour, although `First()` on the model and host queries still throws when a section is missing. That is outside the scope of this work.

The only edge case that matters is exact output. The concatenated literals, including the `\n` separators and the trailing newline after the closing envelope tag, must come through unchanged. A test should capture each builder's output for fixed inputs and compare it as an exact string against the current output. That pins down that the envelopes sent on the wire are byte-for-byte the same.